The export controller keeps pending Informe 3040/3044 exports in a shared in-memory list that is read and changed from several places at once. Export requests add entries, background generation looks them up and removes them, and the download action reads and removes them too. When several exports run at the same time, for example a batch over many portfolios, the list can be corrupted or lookups can fail unpredictably, and exports get lost or error out. Concurrent export requests and downloads should work reliably without losing or breaking entries in the shared list.

Right now `_listExportacao` is touched without any synchronization. `ChamarExportar` and the batch path that loops and collects `guids` both call `Add`. `GerarExportacaoInforme` runs `FirstOrDefault` to find its entry and later `RemoveAll` once `negocio.Atualizar(controle)` is done. `Exportar` looks the entry up, reads `Bytes` and calls `RemoveAll`. The list is probably a static generic List shared across requests, and generation probably runs on a background thread, so an enumeration inside `FirstOrDefault` can overlap an `Add` or `RemoveAll` from another thread. List is not thread-safe, so this can throw "collection was modified" errors or leave the internal state inconsistent.

The fix with the least churn is to lock on the list itself around every access: each add, each lookup and each removal. I could switch to a ConcurrentDictionary keyed by Guid, which would also drop the string comparison on `Guid.ToString()`. But the list is probably declared elsewhere in the file, and other code may still enumerate it, so changing its type means touching every use. Locking keeps the data structure as it is. In the lookup methods I declare the local as `ExportarInforme3040Exportacao` before the lock, so the variable stays in scope after the locked statement. I keep each lock short and do not hold it across file generation or byte handling.

Edge cases: the lookup and the later removal are separate lock sections, so the entry could vanish in between. That is harmless because `RemoveAll` on a missing guid does nothing. If the lookup returns null, the method still dereferences it. That behaviour stays as it is and is outside this change. I should grep for any other uses of `_listExportacao` that need the same lock. A test should fire many concurrent adds, lookups and removals and check that no exception is thrown and that every added guid can be found until it is removed.